The code that restores the main list's column order and widths, and the code that derives a call-area multiplier from a prefix, is hard to read. Parsed values sit in variables named temp, temp2 and tempInt. The out variables get throwaway initial values, and the screen-width math repeats the fully qualified Screen type with redundant casts and parentheses. I'd like these spots cleaned up so a reader can tell at a glance what each value is: a saved index, a saved width, a call-area digit. Behaviour must stay exactly the same. This is a readability pass only.

Today the column-order restore loads MainListColumnOrder.xml and reads each column's saved value by its header text into a variable called temp. If that string is non-empty and parses with Int32.TryParse into temp2, it assigns temp2 to the column's DisplayIndex. The width restore follows the same pattern. It reads from MainListColumnWidth.xml, parses into temp2, and sets Width to the rounded value of temp2 times displayFormRatio divided by displayTweak. Further down, the prefix handling takes the last character of the prefix and TryParses it into tempInt, which starts at -1. The code then builds a multiplier such as "W" plus that character for USA or "VE" plus it for Canada.

Nothing here is broken. The problem is only naming and noise. temp and temp2 say nothing about what the values are, and the same names mean different things in two neighbouring methods. I'll rename them to savedIndex and displayIndex in the order restore, and to savedWidth and width in the width restore. tempInt becomes callArea. The prefix code only checks whether the digit parses and then uses prefixLastChar, so callArea is never read after the parse. The new name mainly says what the check is about.

The initialisers on the out variables, = 0 and = -1, are pointless because an out parameter is always assigned by the call. I can drop them and just declare the variables. That keeps the current C# style of a separate declaration and avoids switching to inline out var, so the file stays consistent and the edit stays minimal.

For the screen math, displayTweak and displayFormRatio are computed identically in the save and load paths, each spelling out System.Windows.Forms.Screen. The shorter Screen name should resolve to the same type, since the code already uses WinForms types like listView1, but I should confirm the file's using directives cover System.Windows.Forms. In displayFormRatio I'll keep the cast of this.Width to float and drop the cast on the WorkingArea width. Dividing a float by an int promotes the int to float, so the arithmetic is still float division and the result is then widened to double as before. Dropping both casts would turn it into integer division and make the ratio 0 for any form narrower than the screen. That is exactly the regression to avoid, so one cast must stay. displayTweak already divides a float literal, 1920f, by the int width, and needs nothing more.

Edge cases stay as they are. Empty strings skip the column, and unparsable values leave the current DisplayIndex or Width alone, as the existing comment says. A prefix whose last character isn't a digit keeps the plain entity name. I'm not touching any of those branches. The comments inside the blocks still describe the behaviour accurately, so they stay. Nothing outside these methods refers to these locals, so no other code needs changes.

A test, or a manual check if there's no harness, should pin down that restoring widths gives the same pixel values as before for a known form width and screen width. A useful case is a form narrower than the screen, so the ratio is below 1 and a lost float division would show up. It should also confirm that a numeric saved index still sets DisplayIndex, that a non-numeric one is ignored, and that a prefix ending in a digit still yields "W" or "VE" plus that digit.